The battle HUD controller does not expose what the rest of the game now expects of it. The item, reward, battle, result, reincarnation and skill code reads and writes HUD members such as `coinText`, `candyText`, `ticketText`, `memoryPointText`, `ribbonText`, `GoldRankingImage` and `isPerfect`. Some of these are private under other names and some do not exist, so the project does not build. The controller should offer these members under the names callers use, so the HUD can show currency, battle state, results, reincarnation values and skill slots again.

Today the controller keeps its HUD references as private serialized fields with a `txt` prefix: `txtCandy`, `txtTicket` and `txtCoin`. `imgCandy`, `imgHpGaugeTop`, `imgTimerGauge` and `leftHpValue` are private too. There is nothing for memory points, ribbons, the gold ranking image, the perfect flag, the result window, the reincarnation texts or the skill buttons. Meanwhile the item code writes `uiController.coinText.text`, `candyText`, `memoryPointText`, `ticketText` and `ribbonText`. It also scales `GoldRankingImage`, and `GameController` reads `_uiController.isPerfect`. None of that resolves against this class, which is the cause of the breakage.

I could wrap the private fields in read-only properties. But callers assign through `.text` and some state, like `isPerfect` and `totalGetCandy`, is written from outside. So I'll make the needed members public fields with the names callers use. I'll rename the three `txt*` fields rather than add duplicates, so each widget keeps a single reference. I'll group the new fields under headers for battle, battle result, reincarnation and skill, matching how `GameController` lays out its inspector. The skill slots use the new `UISkillButton` component.

Renaming serialized fields has a side effect. Unity matches serialized data by field name, so the inspector assignments for the old candy, ticket and coin texts will probably drop. I need to re-assign them in the scene or keep the old names attached to the data, and I'll check which the scene needs. `totalGetCandy` is a `BigInteger`, which Unity won't serialize. That's fine, because it is runtime state, not inspector wiring. Fields that stay `[SerializeField]` but become public, like `imgHpGaugeTop`, keep their data. `AddKillCount` is called from elsewhere. For now it is an empty placeholder so callers build, and the real counting logic still needs a look.

Other files have to line up with this. The item code switches to `BigNumberUtil` and `PlaySE`, and `GameController` becomes partial and exposes enemy HP and level data. The ticket case there now uses `GameItemType.Ticket`. A test should pin down a few things. The project must compile. Adding coin, candy, memory point, ticket or ribbon must update the matching HUD text. `isPerfect` must default to false so `GameController`'s gauge branch behaves as before. The renamed texts must still be wired in the battle scene.